In the render light panel, the method that fills the light list is named as if it only handles spot lights. It is also called for the area ("MianGuagnList") lights when the area tab is selected. Anyone reading the panel is likely to assume area lights go through a separate path. The name should match what the method does, so this shared list logic is easy to follow and safe to maintain.

Right now RefreshSpot takes a List<LightTypeData> and is called in three places: from the spot button listener with SpotLightList, from the area button listener with MianGuagnList, and from Open with SpotLightList. Its summary already says the spot and area lists share the same pointNode pool and pointParent. So the method is generic over light type and only the name is wrong. The comment in CreatePoint, which says that without a prefab "RefreshSpot shows nothing", repeats the misleading name.

I'll rename it to RefreshLights and update all three call sites and the CreatePoint comment. The method is private to the panel, so probably nothing outside the class calls it, but a quick search of the project is worth doing first. I'm not splitting it into separate spot and area methods. The pooling and index logic is identical, and two copies would drift apart. Behaviour must not change: the button colour toggles, the pool sizing and the early return when lightPrefab is null all stay as they are. No test needs new assertions. It should be enough that the project still compiles and that switching tabs still shows the right list from the shared pool.